Three entry classes misbehave in edge cases. A Test010203Entry copy made with Clone should still recalculate ring volume and add detail rows, even though the copy has no refresh callback. Test010402Entry should let the user choose a second penetration group before any group is shown. Rebound rows should report whether they are empty correctly. Today these paths fail or give wrong results, so users hit errors or lose data.

For Test010203Entry, Clone produces a copy without RefreshData. Setting PhRing or PDring and calling AddNewRow on that copy probably still invokes the callback without checking it, so the copy cannot recalculate or grow. I prefer to guard every use of the callback so it is simply skipped when absent. The alternative of having Clone pass a dummy delegate would hide the gap and leave other copy paths exposed. The test sets height 20 and diameter 61.8 on a clone and expects PVring of 59.99 (61.8²/4·π·20/1000). It then adds a row and expects exactly one detail row.

For Test010402Entry, the GroupSerial2 setter probably assumes a group is already loaded, for example by reading Current2 before it exists. Choosing group 2 from that starting state should load that group; the test expects GroupSerial2 to read back as 2 and Current2.PHitTimes to be 50. I also need to check that switching back to a previously shown group still works. For the rebound modulus rows, CheckIsNull must look at the fields a user actually fills. The existing rebound test gets two extra assertions: the filled first row is not empty and an untouched sixth row is, so RemoveNullRow-style cleanup keeps real data.